Apps and plug-ins that use the image component pass scale and loading-status names the component's enums don't define, so they fail to build. These are the multi-view setup app (102), the lifestyle plug-in (113) and the contents browser plug-in (121). The component should accept those names and map each to the behaviour it actually means.

The image component's scale enum defines a few names today: Fill, FitInside, FitWidth and Scale. Each is an alias onto FitXY or FitKeepRatio. The loading-status enum already aliases Finished to Ready for the ambient walkthrough. The callers here use other names. The multi-view setup app uses FitHorizontal. The lifestyle plug-in uses FIT_WIDTH, AspectFill, AspectFit and MarginFitInside. The contents browser uses ScaleToFillMaintainAspectRatio and CENTER_INSIDE, and it also uses Fail for the loading status. I'll add each one as an alias onto an existing member, the same way the other enums in this library collect per-app names, rather than adding new scaling modes.

The mapping has to follow what each name means. Names that fill the area while keeping the ratio (AspectFill, ScaleToFillMaintainAspectRatio) go to CenterCrop. Names that fit inside (AspectFit, CENTER_INSIDE, MarginFitInside, FIT_WIDTH, FitHorizontal) go to FitKeepRatio, and Fail goes to Failed. Because these are aliases, each shares its target's value. A test should check that, and that setting an alias scales the image the same way its target does.